When the app reconnects, it replays changes made offline: deleted sent tasks, todo state edits for team and inbox items, new todos added to team tasks, and ameter/rate edits on team and inbox tasks. This replay calls the task data source with method names and argument orders that no longer line up with the operations the data source exposes, so it cannot work. Offline work must reach the server with the right task, user, title, ameter and rate values. Otherwise users who work without a connection silently lose their changes.

The offline sync block walks several local queues and pushes each entry to the server through teamMemberDS, then clears or flags the local row. Deleted sent tasks go through ChangeISDeltedTask, todo state edits through UpdateTodoState, new team todos through AddNewToDoToUser, and ameter edits through UpdateTaskAmeter. Other callers in the project are moving to the data source's current operation names: UpdateTodo for todo state, UpdateTaskAmeterOfMemeber for ameter and rate. The data source itself is being aligned too, for example so that GetTaskByID caches into the inbox table. This sync code still uses the old names, so it has to move with the rest.

For deletion and todo state the change is only the name. RemoveTaskOfOwner takes the task id. UpdateTodo takes the todo id, user id and state in the same order UpdateTodoState did, so I can carry those arguments over unchanged. The local follow-ups stay as they are: DeleteSentTask, UpdateTeamTodoPerTask and UpdateInboxTodoOffline, with the false flag that marks the row as synced.

The risky part is argument order. AddToDoToTask takes the task id, then the title, then the user id, while the old call passed the user id before the title. UpdateTaskAmeterOfMemeber takes the group task type, task id, user id, ameter and rate, while the old call put the ameter before the task id. Task id, user id and ameter are all ints, so if I only rename the method and keep the old order, it still compiles and quietly sends an ameter as a task id. I have to reorder those arguments to match the new parameter order. The view model that does the same online ameter update is moving to this order too, so I follow it. The local calls EditAmeterOfflineTeam and EditAmeterOfflineInbox keep their own ameter-first order, because their signatures are not changing. This means the server call and the local call next to it now take their arguments in different orders, and a reader should not "fix" one to match the other.

I keep the rest of the flow as it is: the GroupTaskType fallback to 1 when it is null, the casts from nullable values, and the pattern of awaiting the server call before touching the local row. Whether the local row should be cleared when the server reports failure is a separate question that I leave alone here. I should also search the project for any remaining callers of the old names, because other callers beyond this file may still need the same update.

A test should queue each kind of offline change with distinct values for task id, user id and ameter, then trigger the sync. It should assert that the data source receives each value in the right parameter, especially the title and user id for added todos and the task id, user id and ameter for both team and inbox ameter edits. It should also check that the local rows are then cleared or marked synced.